Code in the listening-experience client that works with audio endpoints has to cast each endpoint's `EndPoint` to `ICxHDAudioEndPoint` before it can read ordinary properties. These include the friendly and short names, whether the endpoint is enabled, whether it is the default or the default communication device, and its device ID. The casts are noisy and repeated in several places. A wrong cast only fails at run time. We want these endpoint properties read directly, with the compiler checking them. Endpoint selection, naming and enhancement-grid visibility must behave exactly as they do now.

In the listening-experience window, several spots take `AudioEndPointClient.EndPoint` and cast it to `ICxHDAudioEndPoint` before reading a property. The code reads `DefaultCommEndPoint` on `AudioEndPointClientEnumerator.DefaultRenderEndpoint` to decide whether the enhancement grid shows. It reads `IsEnabled` while looping over `AvailableRenderEndPoints` to decide whether to call `ChangeCurrentEndpoint`. It reads `FriendlyName` to split into words for matching against list entries. It reads `FriendlyName` or `ShortName` for the combo-box label, depending on `ShowLongEndpointNames`. It reads `DefaultEndPoint` to find the default item. The 5.1 tab does the same with `as ICxHDAudioEndPoint` to get `DeviceID` for `SetAudioSmart5point1` and `GetAudioSmart5point1`. So the endpoint value is probably typed more loosely than the HD-audio interface every caller actually needs.

I plan to read these members straight off `EndPoint` in both files and drop every cast. This only compiles if `EndPoint` exposes `DefaultCommEndPoint`, `IsEnabled`, `FriendlyName`, `ShortName`, `DefaultEndPoint` and `DeviceID`. I still need to check how `EndPoint` is declared on `AudioEndPointClient`, and adjust it if it doesn't already carry those members. I could keep the casts, or add a helper that casts once. Either would keep a run-time conversion that can fail. Letting the compiler check the type is better.

The failure modes shift slightly. Today the hard casts would throw `InvalidCastException` on a non-HD-audio endpoint. The `as` casts in the 5.1 tab would instead give null and then a `NullReferenceException`, which the surrounding `catch` would swallow. With direct access, that kind of mismatch becomes a compile error. A null `DefaultRenderEndpoint` or `SpeakerEndpoint` still throws exactly as before. I'm not changing that. Other call sites elsewhere in the project that still cast `EndPoint` should be found and cleaned up the same way.

Behaviour should be identical, so tests should pin down that it stays the same. Cover the combo-box label under both `ShowLongEndpointNames` settings. Cover which index is selected as the default. Cover that word matching still ignores extra words in the friendly name. Cover that enhancement-grid visibility still follows `DefaultCommEndPoint`. Cover that the 5.1 get and set calls still receive the speaker endpoint's `DeviceID`.